The generated array wrapper types for Pascal-style arrays (Counters9, Flags17, Codes5, Buffer106, BacteryArray106, RectangleArray100 and the others) do not hold up as usable types. The wrappers have nowhere to keep their elements, and the bacterium element type that BacteryArray106 is built on is not declared. They need to work like Pascal arrays: indexed over their declared range (lower bounds of 1, 0 or -2), throwing IndexOutOfRangeException outside it, enumerating in index order, and supporting clone and ==/!=. The small program that fills a 100-cell field and a bacteria array should build and run.

Each wrapper is a sealed partial class that implements both the non-generic and generic IEnumerable, and exposes an internal indexer renamed to "index" through IndexerName. The part of each class I'm editing declares only that indexer and the enumeration members. The elements still need a home. The indexer bodies and the other partial parts (Clone, the equality operators) probably expect a backing store under one agreed name, and this part declares none. I need to check those other parts to confirm the exact name and type they use before I settle on one.

The cleanest fix is a plain zero-based C# array per class, named NullBasedArray and typed to the element type: int[] for the numeric wrappers, bactery[] for BacteryArray106, RectangleABC[] for RectangleArray100. The indexer then shifts a Pascal index by the lower bound. The type itself suggests another option: a real .NET array with a non-zero lower bound from Array.CreateInstance. I'm rejecting it because such an array can't be typed as int[] or T[] in C#, and it makes generic enumeration and cloning awkward. A zero-based array also gives the right exception for free. Once the index is shifted, anything below the lower bound or above the upper bound falls outside the array and raises IndexOutOfRangeException, which is what the bound tests expect. I'm making the field public, not private, because the sibling parts may reach into another instance's storage and the name has to match what they use. That still needs a look.

BacteryArray106 names a bactery element type that doesn't exist yet, so I'm adding it as an empty public class in the same namespace. It carries no state. It only has to be a reference type the program can construct, and the tests compare its elements with Assert.Same, so identity is all that matters. RectangleABC comes from ABCObjects. I should check that this file's usings cover it, since the part of the file I'm touching only shows using System.

As for edge cases, reference-typed arrays start out full of nulls. So equality has to compare element by element by reference without tripping on nulls; two fresh RectangleArray100 instances with one shared cell must compare equal. Clone must copy the backing array, not share it, or writing to the copy would change the original. The Values100 test writes index 100 on the copy and expects the original to stay 0. For the bacteria array, a shallow copy is the intended behaviour: the cloned slot at -2 must hold the same object. The allocation must match each declared range exactly. For Buffer106 and BacteryArray106 that means -2 through 103. Enumeration must yield elements in index order, so that First and Last match the lowest and highest Pascal index.

Where the array is allocated probably lives in a constructor in another part. I need to make sure every wrapper allocates it, or the indexer will hit a null reference instead of a range error. The program that fills RectangleArray100 from 1 to 100 and BacteryArray106 from -2 to 103 is a good smoke check that the bounds line up.

The tests should pin down several things. A lower bound of 1 (Codes5), 0 (Indices10) and -2 (Buffer106) should each accept both ends and throw one step past either end. Enumeration order should be checked through Cast, First and Last. Clone independence should be checked for value elements, and clone sharing for reference elements. Equality and inequality should flip as soon as one cell diverges.